Across the SecuTrade SDK request, response and model classes, every trivial property accessor, constructor and helper method is marked with MethodImpl(MethodImplOptions.NoInlining). This stops the JIT from inlining even one-line field getters and setters. It adds clutter and a using directive to nearly every file, and it carries no documented reason. The request is to drop these attributes and the now-unused using directives. Behaviour stays the same, and simple accessors can be optimised normally again.

In this request class, the accessors for BranchNo, ExchangeType and UftSysnodeId, the FunctionNo getter that returns 326029, InitParams and ToString all carry the NoInlining attribute. Each accessor only reads or writes a backing field, or returns a constant. The attribute forbids inlining, so every property read pays for a real call. The only reason System.Runtime.CompilerServices is imported is to reach MethodImpl. The same pattern appears in the model types such as Info_Client and UftSystemNode, in the response types Response_326029 and Response_326030, and in the static helper class with CmdManger and Convert<T>. So this is a sweep across the codebase rather than a single-file fix.

I am removing the attribute outright instead of swapping it for AggressiveInlining. Small field accessors are already inlined by the JIT without a hint, so a different hint would just be noise. Once nothing uses System.Runtime.CompilerServices, I drop that using from each file. I keep it only where some other member still needs it, and I need to check this file by file. The comments stay as they are, such as the note about InitParams type codes, the ToString output format and the unlocked lazy creation in CmdManger. Those behaviours do not change.

The one real risk is code that depends on a stack frame existing. This would be something like reflection over the call stack, GetCallingAssembly, or logging that reads caller frames. I still need to search the project for any of these before I treat the removal as purely cosmetic. For tests, InitParams should still pack the same field names and types. ToString should still give the documented string for branch 1, exchange "2" and sysnode 0, and FunctionNo should stay 326029.